The platform job tests drive a running game build, but two player-facing flows have no coverage. The first is the energy dialog, opened from the league screen's energy bar button. Nothing checks that watching its ad to the end actually restores energy, or that the ad report reaches the server. The second is the debug panel's GODMODE cheat in debug builds, which should grant resources through the shared logic under the client's "development" env. End-to-end tests are wanted for both flows, so that a regression in ads, energy or debug cheats fails the suite.

The test class already launches the game through GameRun, sends clicks and waits, reads screen dumps with WaitForScreen, and inspects debug state through Get("_debug/actions"). The test just above ends by asserting the player's game balance against a gold value that depends on the env. So I have the tools to follow a UI flow and check both what the screen shows and what actions the client batches out. What is missing is coverage of the energy ad and of the debug panel's cheats.

For the energy dialog, the obstacle is the player's starting state. The dialog closes itself at full energy, and the default game data probably starts the player at 10, its maximum. I could add a way for GameRun to seed the save, but the simplest route the code allows is the assets parameter. I copy the whole Assets tree under GameRun.Root into a unique temp folder, rewrite "\"energy\": 10," to "\"energy\": 5," in Server/gamedata.json, and start the game from that copy. That changes nothing shared and needs no new hooks. The string replace depends on the exact formatting of the JSON, so if the file's layout changes the replace silently does nothing. The first assertion, which expects the energy label to read "5", catches that. I delete the temp folder at the end. That cleanup only runs if the test passes, which is acceptable for temp files.

The flow goes from the main screen's goToLobbyButton, through waiting for island_0, to the league zoom button. From there I check the energy slider label, open the dialog with the slider's button, and check that the reward count reads "3". Clicking the ad widget's button should leave energy at "8" and swap the button for the blocker and the timer. I assert the log line saying video_energy was shown to the end. LogOf is probably an existing helper in this class, and I still need to confirm that. The server report of the ad state goes out with the batch only at home, so I close the dialog, press home, wait, and cancel. Then I poll _debug/actions for up to 20 one-second waits until update_ad_state appears, and assert it carries zoneId video_energy.

For GODMODE, the default run is enough. I wait for ScreenPlayer showing "1,000", then use Ask to walk the debug GUI: find the "<" button, the GuildDebugService tab, and the GODMODE button, then press it. Both balance labels should then read "1,074M". That confirms the shared logic accepted the cheat under "development", which matches the env dependence the previous test already relies on. Then I poll the same way for cheat_give_resource in the debug actions, since batching is asynchronous.

Each poll loop calls Screen after the wait, probably to give the client a chance to flush state. The null-coalescing on Get covers the window before any actions exist. The loop bound keeps a failure from hanging the test. It ends with an ordinary assertion, so a missing action shows up as a clear failure rather than a timeout.

The only other change this needs is the System and System.IO usings, for Guid, Path, Directory and File. The tests pin down the visible energy values before and after the ad, the dialog's swap to its timer state, and the outgoing actions for both flows. The number "1,074M" is specific enough that a change to the cheat's amounts would be noticed.